The test kitchen scenes offer a single generic spread draw pattern, "pattern_spread". Recipes that need a spread stroke, such as the red velvet cake and the lasagna sauce, can't be exercised correctly with it. The draw module decides what a stroke does from the pattern's name, and a generic name doesn't tell it whether a stroke is the cake's spread or the sauce's. The scenes should register spread patterns that each interaction module recognises, so both dishes can be tested. The header comment should say how pattern names map to stroke behaviour.

Right now KitchenScenes.Patterns lists five draw patterns: cut, knead, stir, roll and a plain "pattern_spread". The header comment describes the same set. It covers the prefab layout: two vertical lines at x -40 and +40 from the dish, points "Point_0" at y +60 and "Point_1" at y -60 with SphereColliders, tool clips "Cut"/"Stir", and the slices. DrawModul probably picks a stroke's effect from the pattern name: stirring, the cake's spread, the sauce's spread, or otherwise a cut. If so, "pattern_spread" matches neither specific spread and falls through to the cut behaviour. That would mean no spread recipe is actually tested as a spread.

The fix is to replace the generic entry with two named patterns, "pattern_redvelvetcake_spread" and "pattern_lasagnasauce_spread". That fits the existing convention: each pattern is identified purely by its string, and the scenes already create one prefab per entry. I could have kept "pattern_spread" and added a separate lookup for which dish it belongs to, but that would be a second source of truth. DrawModul keys on the name, so the name is where the distinction belongs. I'll also rewrite the comment so it lists the new names and explains the name-driven dispatch, which is the non-obvious part. The geometry stays the same for both new patterns.

Other things need a look. Anything that refers to "pattern_spread" by string, such as recipe data or Register's prefab creation, would silently break or fall back to cut. I also need to confirm that the exact substrings DrawModul matches on fit these names. A test should check two things: each entry in Patterns gets a prefab in the registered scenes, and for each of the two spread names DrawModul picks the matching spread behaviour rather than cut. A cut pattern should still resolve to cut.